When the owning member of a connection is a wall, the connection point computes its geometry as if the owner were a beam. For non-wall owners it applies the wall-specific treatment instead. Both cases produce wrong pivot, touch positions and owning sides. Wall-owned and other connections should each get the correct geometry.

Two blocks in this connection-point setup branch on OwningType. The first sets owningPivotPositionOrNull to the nearest point on the attached member's unbounded centerline to the owning joint's position, and takes OwningPlaneNormal from OwningOrientation.Y. The second sets MainOwningSide to Tos and FirstOwningSide to Nar. Both clearly describe the wall case. Yet both are guarded by `OwningType != Own.OwningType.Wall`, so walls fall into the other path and every non-wall owner gets the wall logic. That mismatch is the bug. Fixing it only needs the comparison flipped to `==` in both places. Restructuring the branches is unnecessary.

Both guards must change together. Later code, such as the computation of TouchPositionOnAttached from owningPivotPositionOrNull, relies on the pivot and the sides being consistent with each other. The else-branches are probably already written for non-wall owners, but I should confirm that. Tests should cover a wall owner and a non-wall owner, pinning down OwningPlaneNormal, the pivot and touch positions, and MainOwningSide/FirstOwningSide for each.